The waypoint list on WayPointController is misspelled as `waytPointList`, and the car control flag is `keybordControl`. Every script and test that touches them has to repeat the typo. Rename them to correctly spelled public names so the code reads cleanly. The public field names change, but behaviour stays the same.

ReplayCamera reads `FindObjectOfType<WayPointController>().waytPointList` in two places. One is in setup, where it caches `waypointList`. The other is the loop bound of the search for a waypoint within 110 units and 40 degrees of the car's heading. Once the field becomes `wayPointList`, both references have to follow or the script won't compile. So this file only needs the spelling fixed and nothing else. I'm not going to change the loop to use the cached `waypointList.Count` here, even though the cache suggests it. That would be a separate cleanup, and this change should stay a pure rename.

The field is public, so any serialized scene data keyed on the old name probably needs a look. Awake rebuilds the list from children, though, which should make that harmless. The rename also reaches WayPointController, AICar, LapInfo, DirectionCheck and the AI and lap tests. `keybordControl` becomes `keyboardControl` in the same sweep. Tests only need to compile against the new names and keep passing unchanged.